When the friend list is refreshed, each friend's entry is sometimes linked to the wrong bar in the list. Invites, state changes and sorting can then act on the wrong friend. Every friend entry needs to point at the bar that actually shows that friend.

Right now, when a bar is created its friendListIndex is set to friendBarList.Count. That assumes the bar's position in friendBarList is the same as the friend's position in friendInfoList. The existing comment says so itself: the index matches only while both lists have the same length. The sort loop then writes friendInfoList[friendBarList[i].friendListIndex].friendBarIndex = i. The server returns friends ordered by ID, so whenever the lists drift apart the bar index lands on the wrong friend, or even outside the list.

Each bar already carries its dbID. I'll look the friend up with FriendSystem.friendDBIDList.IndexOf(dbID) and stop relying on the stored position. The stale comment goes too. I still need to confirm that friendDBIDList stays in step with friendInfoList. If a dbID is missing, IndexOf returns -1, which would throw. A test should remove or reorder friends on the server, refresh, and check that every friend's friendBarIndex points at the bar with the same dbID.